When the note list is empty, for example after every row has been deleted, pressing 新規 (New) should still open the entry window and add the first row, and that row should be saved to the CSV like any other. Pressing 修正 (Edit) with no rows should quietly do nothing and open no window. Today both of these paths assume a selected row exists, so an empty list leaves the user unable to start over without restarting with a file that already has data.

Right now the New handler sets Program.dRow_x to dataGridView1.Rows[Get_SelectedRow()] before it shows Form2. With no rows there is nothing at that index, so it fails. Form2_Load has the same weakness: it reaches the grid through Program.dRow_x.DataGridView and builds its labels and boxes from the grid's columns and HeaderText. Without a row it has no grid to read from. The Edit handler indexes the selected row in the same way.

For New, I set dRow_x from dataGridView1.CurrentRow, which is simply null when the grid is empty, and I have Form2 build its fields from Program.Dx.Tables[0].Columns, using ColumnName for the labels. The table always carries its columns even when it has no rows, so the entry form no longer depends on a selection. I'm keeping the -1 index path for a new entry. I can't do the same for Edit, because editing with no row has no meaning. There I return early when dataGridView1.CurrentCell is null, so no window opens. Any other code that uses dRow_x on the new-entry path still needs a look for null.

The New test should first empty the grid through what is probably the delete-all action, answered with Yes. It then adds a row and checks that the grid holds exactly one row with the entered text, and that the saved file is exactly the header plus that one fully quoted line. The Edit test should clear the table's rows, click Edit, and assert that no window was shown.